The test suite has no cases for how table expressions handle mixed numeric column types, counting rows of a text column, or elapsed-time totals when some rows have no pass. These are common in field data, and a change to the expression evaluator could quietly break them. Add tests that fix today's expected results: the result type and value of multiplying and dividing int, double, long and short columns; the row count of a string column; and the elapsed time per pass when some rows lack a pass.

SpatialDataTable.Compute evaluates aggregate expressions such as sum, recordcount and elapsedtime over the rows. The existing tests probably exercise it only with simple, single-type cases. Real tables mix int, double, long and short columns, and the type of the result is part of the contract because callers compare or cast it. I want tests that state what each combination yields. Int times double should give the double 7.5. A double column times a literal should give 5.0. Long times int should stay long at 3000. Long divided by int should be integer division, giving 333 rather than 333.33. Short times int should widen to an int 12. Assert.Equal on an object compares type as well as value, so a result of 12L or 12.0 would fail. That is what I want pinned.

Counting a string column checks that recordcount does not need a numeric column. It should return 3 as a long after three rows are filled through NewRow. The elapsed-time case matters more. The first row has a time but its Guid pass column is left unset. The next two rows share one pass at 1h and 3h. The expected total is two hours. The row without a pass must add nothing, and it must not break the grouping of the rows after it. That guards against an implementation that treats a missing group key as a boundary, or that starts timing from it.

This is only tests, so no production code changes here. If any assertion fails when I run it, the evaluator needs a closer look rather than a looser test. Each case uses its own fresh table with capacity 4, so the cases stay independent.